Exported videos do not match the preview when a clip's fade uses the Elastic easing. The export's elastic curve already sits at 1 when the fade begins instead of starting at 0, so an elastic fade-out jumps rather than easing out the way the preview shows. Elastic exports should follow the preview's ease-out curve: 0 at the start, 1 at the end, overshooting in between. The overshoot must not push a clip's opacity below 0 or above 1. Export and preview need to agree.

The export turns the "elastic" easing into the ffmpeg expression 1+2*sin(t*PI*6.5)*exp((t-1)*5). At t = 0 the sine term is zero, so the eased value is already 1. An elastic fade-out therefore starts fully faded and then wobbles, which is not what the preview does. I am replacing it with the standard elastic ease-out the preview uses, 1 + 2^(-10t)·sin((10t − 0.75)·2π/3). At 0 that gives 1 + sin(−π/2) = 0, and at 1 it settles to about 1. I am not just patching the old expression's offset, because its shape still would not match the preview.

The catch is that this curve overshoots past 1 partway through. In the geq opacity expressions, the fade-in branch uses the eased value directly and the fade-out branch uses 1 minus it. An overshoot would then give alpha above 1, or below 0, multiplied into alpha(X,Y). So I am wrapping both the normal eased fade and the fallback fade for kinds without a mask in clip(…,0,1). That also protects the other easings if any of them overshoot.

The test should exercise Elastic rather than Linear, and it should land at a point where the value can be checked by hand. I am giving the red clip a 10 s duration that is entirely fade-out. Five percent in, with t = 0.05, the eased value is 1 + 2^-0.5·sin(−π/6) ≈ 0.646, which leaves the red at about 0.354 over the blue. So the pixel should read roughly 90,0,165 rather than the old half-and-half 128,0,127. The ±20 tolerance stays.